In the Word paragraph dialog, setting the Special indent to "(none)" does nothing. A paragraph that already has a first-line or hanging indent keeps it, so the user has no way to remove one from this dialog. Choosing none should clear the indent.

When the dialog applies its values, the special-indent block runs only if both currentSpecial and currentSpecialIndex are not -1. Inside it there is a branch for First Line (index 1), which writes currentSpecial to pf.FirstLineIndent when the value differs, and presumably a branch for hanging. Index 0, "none", has no branch, and the comment says this is deliberate: nothing is written. So the old indent stays. I'll add an index-0 branch that sets pf.FirstLineIndent to 0 when it isn't already 0, and reword the comment to match.

Clearing only FirstLineIndent should be enough if a hanging indent is also stored as a first-line offset. I need to check that in the hanging branch, because if it also moves the left indent, then clearing only FirstLineIndent would leave the paragraph shifted. One case stays untouched: the block is still skipped when currentSpecial is -1, and I should confirm that "none" always comes with a valid currentSpecial. Tests should check that choosing none clears both a first-line and a hanging indent, and that choosing none on a paragraph with no indent leaves it unchanged.